The tooling/fixture list screen (治夹具清单列表) in the 制造指令 area acts on the wrong kind of bill. When a user closes, reopens, voids or un-voids the selected row, the command goes to the incoming-entrust outbound bill business class and not to the work-tool bill. This means a tool bill can't be closed or voided from its own list. Printing from the list also produces an empty report, because nothing fills the report's records. The list's close, reopen, void and un-void actions should apply to the selected tool bill, and printing should output the grid rows.

Right now the four status handlers in this list form each read hmainid from the current row of grdMain, return early if it is 0, and then create a DAL.ClsKf_InceptEntOutBill to call CloseBill, CancelClose, Cancelltion or AbandonCancelltion. That class probably came along when the form was copied from another list. The list shows work-tool bills, so the id belongs to a tool bill, and the wrong business class acts on it. The fix is to create DAL.ClsMI_WorkToolBill in all four places. The tool bill editor already works through a BillOld of that class, which calls DeleteBill and ShowBill, so I expect the same close/void methods with ref ClsPub.sExeReturnInfo. I still need to check their exact signatures before I rely on them.

Printing has a second gap. ReportFetchRecordByDataTable has an empty body, so the grid++ report receives no records. I am adding a small Sub_SetReport(sOpenTmp) helper. It creates a new GridppReport, loads the template file, and subscribes the fetch handler. The handler then calls BLL.Utility.FillRecordToReport with Report, grdMain, grdPrint and the hmainid column. I chose the shared utility over writing row-copy code here because other lists probably fill reports the same way, and the hmainid column lets it group the detail rows by bill. Each call creates a new report object, so handlers from a previous print don't pile up on it. I still need to confirm that the print and preview paths call this helper and don't set up Report some other way.

Other work ships with this. The menu gets a new entry for MI_WorkToolBillList. The shared form tests add a "Tool" kind next to "Proce". The editor's delete fixes its message and now sets BillChange only when the delete succeeds. For tests, I want a closed or voided tool bill to change status, and the reversal calls to undo that change. A row with hmainid 0 should do nothing. A print should send every grid row of the chosen bill to the report.